The fill line item code no longer fits the reworked stock-availability collections and the preferences object. Code in the same project already looks up locations, bins and lots, and reads preferences, through their named accessors, while this class still calls the old generic lookups. Availability checks, allocation, lot merging and the sales-tax, ship-class and over-ordering preference checks should keep working unchanged against the new shapes. Separately, lines without bins need a figure for how much their dependencies still allow, measured in the line's own units. Without these fixes, shipping, returns and adjustments break.

Today this class reaches into the availability tree with the generic indexer at every level. Examples are objAvItems.Item(ItemID).Locations.Item(...), AL.Bins.Item(Bin.BinID) and ALBin.Lots.Item(LotSer). The fill-side lot collections do the same, in Bin.Lots.Item(index), CurLots.Item(...) and OtherLots.Item(...). Preferences are read with lPrefs.Item("EnableSalesTax", False) and Parent.objprefs.Item("DenyMoreThanOrdered", False). The surrounding code has moved to named accessors. The new Load_CheckQty in AvailableItems uses Locations.Location and Bins.Bin, and the line collection reads objprefs.GetValue(...). So this class has to follow, or it stops lining up with the collection classes.

The fix is a direct swap at each call site. Location lookups become Locations.Location, bin lookups become Bins.Bin, and lot lookups on both the availability and fill sides become Lots.Lot. The preference reads become GetValue, keeping the same key and default. I leave the top-level AvailableItems lookup (AIs.Item, objAvItems.Item) alone, because Load_CheckQty still calls Item on that class itself. BinByID and DeletedItems(n) also stay, since nothing suggests they changed. I could add a compatibility Item shim back onto each collection instead. That would hide the rename, though, and leave two ways to do the same lookup, which defeats the point of the named accessors.

The subtle part is the split between key and position. Bin.Lots.Lot(light_lot_index) passes a loop counter that starts at 1, while Bin.Lots.Lot(ALLot.LotNum) and ALBin.Lots.Lot(LotSer) pass lot strings. So Lot has to keep telling an integer position from a string key, as Item did. Bins.Bin(Bin.BinID) passes an integer bin ID, which is a key and not a position. I still need to check that Bin's integer overload does a key lookup. Load_CheckQty adds and tests bins with CStr(BinID) but fetches with the raw value. If Bin treated an integer as a 1-based position, allocation would quietly land on the wrong bin and nothing would raise. The same check applies to Locations.Location with a location ID. GetValue must return the given default when the preference is unset, since CBool relies on that.

I also want a small private helper, GetDepNonInv. It returns the dependency's quantity converted to display units with ConversionRate, minus the line's current Quantity. Dependency checks for lines with bins already work per bin and lot, but a line with no bins needs one number. Computing it in one place stops each caller converting units its own way. The result can go negative when the line already holds more than the dependency, and callers should treat that as "nothing more allowed". I need to confirm the dependency-checking code in this class that should use it, and that Dependency is set before it is called.

Other code also has to keep up. The ship doc already moves to Nav.LastModified and the single-argument ExecNonQuery, and the line collection moves to GetValue. Anything else in the project that still calls Item on the location, bin or lot collections, or on the preferences object, needs the same treatment. A full build should show where.

Tests should cover several paths. First, an adjustment line's available quantity, with and without the location present. Second, allocation across two bins whose IDs are not 1 and 2, so a position lookup would pick the wrong one. Third, lot merging and the cancel-out path in the lot comparison. Fourth, sales tax and ship class applied only when their preferences are on. Fifth, the over-ordering denial on shipments and bills. Last, the dependency figure for a bin-less line at a conversion rate other than 1.